The HTTP client code in CyteNor.Core.Web.Client.HttpRequest hardcodes two values wherever it appears. The fallback request timeout is written as 60 * 1000, and the error code passed to Log.Error is the literal "0". The download path, the send path and the other request helpers each carry their own copy. I want each of these values to have one named source that every call site uses. That makes the default timeout and the default log error code easy to find and change, and stops the helpers from drifting apart. Runtime behaviour should not change.

In the download method, when no timeout is supplied, the code sets request.Timeout to 60 * 1000. A comment calls that the service default, but the number is only a literal. The error handling makes three Log.Error calls, all passing codeErreur: "0". Two of them log client or server error responses, gated by WebClientConfiguration.LogSiErreurClient and LogSiErreurServeur. The third is in the catch block of DownloadReponseHttp. The send path repeats the same timeout literal and the same "0". So the actual default exists in several places, and nothing keeps those copies in sync.

I will point the timeout at RequestService.DEFAULT_TIMEOUT_EN_SECONDE * 1000 and the error codes at LogManager.CODE_ERREUR_PAR_DEFAUT. Keeping the seconds-to-milliseconds multiplication at each call site matches the existing timeoutEnSeconde parameter, so the constant is expressed in seconds like everything else here. I could add a local constant in this file instead, but that would only shift the duplication into another file. Placing the timeout on the request service and the error code on the log manager puts each value next to the component that owns it. I need to check that both members exist, or add them, with values 60 and "0", so behaviour is identical. If the error code constant is not a string, or the timeout constant is not an integer in seconds, callers will break.

While I am working through these helpers, I will also rename a few unclear locals in nearby files: mctnet, start_1, memberExpression2 and constantExpression2. I will also drop a redundant objetConverti alias before serialization. None of that changes logic. For tests, I would check that a request with no timeout ends up with a 60000 ms timeout. I would also check that a logged client or server error, and an unhandled exception during download, still record error code "0".